The page reads the saved column order for a report type in two separate places: once when generating the report and once when showing the column-order editor. Each copy has its own query against placement_columnorder and its own matching of saved headings to the known report columns. Because they are maintained separately, they can drift apart, so the report and the editor could disagree about which columns are saved for a type. I want both features to share one way of reading the saved order. Behaviour should stay exactly as it is today.

Right now the report-generation routine and load_columnorder each build a parameter dictionary with @type, taken as Convert.ToInt32("0" + selected value). Each then selects column_order from placement_columnorder for that report type. An empty string stands in when there is no row, and the result is split on commas. The report code looks up each heading in reportcolumns with FirstOrDefault and, if it finds one, adds column_sql(column) to its list. The editor code tests reportcolumns.Any for each heading and adds the heading text to lb_column1. These are the same lookup written twice, with the same predicate.

I'll add one private helper, saved_columns(type). It returns the matched reportcolumns entries as a List<string[]>, keeping the saved order and dropping headings that don't match. I return the column arrays rather than headings or SQL fragments because each caller needs something different. The report maps them through column_sql, and the editor uses column[0]. Returning string[] serves both without a second lookup. A version that returned SQL, or one that took a callback, would fit only one of the two callers.

The "0" prefix still covers an empty selection, which maps to type 0. A missing row still gives an empty string, and splitting that gives one empty heading, which matches nothing unless some report column has an empty heading. Duplicate headings in the saved string are still kept, once per occurrence, just as before. In the report routine, the parameters dictionary used to be created early and cleared after the lookup. Now the lookup lives in the helper, so I declare a fresh dictionary after the columns check. The "Please Set The Column Order For This Report Type" alert still fires when the list is empty. That routine still needs the Linq Select, which is already in use there.

A test should pin down several things. A saved order returns the matching columns in the stored sequence. Unknown headings are skipped. With no saved row, the report shows the alert and the editor list stays empty. The editor list and the report's selected columns stay consistent for the same type.